The shared constants now live in one static class under `ElectronicApplicationSupport.common.Constants` instead of a namespace. The data-access code in `ElectronicApplicationSupport.common.data` still imports them the old way and no longer compiles. It needs to build again without changing how connect and disconnect failures are reported.

This file imports `Constants` with a plain using directive inside `ElectronicApplicationSupport.common.data`, which treats it as a namespace. Now that `Constants` is a static class, that directive is invalid, and the constant names it used to bring in go out of scope. A static using restores unqualified access, including to nested groups such as `PROPERTY` or `Column`. I prefer that to qualifying every reference: it matches how the other callers are being moved, and it keeps the body of this file unchanged.

The bare `Exception` in the two catch clauses is probably at risk now that `Constants` is a class and the namespace lookup changes. There is a sibling namespace `ElectronicApplicationSupport.common.Exception`, so I will write `System.Exception` explicitly, as the other callers are doing. The connect and disconnect paths must still wrap any failure in `ElectronicApplicationSupportException` with the messages "Connect Error" and "Disconnect Error". A test should check those messages and that the original exception is kept as the inner exception. The main check is that the whole solution compiles, since other callers still need the same import update.